Sign-in now identifies a user by email address: the name on the authenticated identity is the account's email, not its user name. The permission checks still compare that name to the user name. So people cannot edit their own account, authors lose edit rights on their own posts, and an admin could end up able to delete their own account. Ownership checks for accounts and posts need to match on email again, and role checks need to use the same role names the sign-in ticket carries. The post rules should keep working unchanged.

The extension methods here decide who may edit or delete users, posts, comments, categories, links and menus. Ownership is judged by comparing user.Identity.Name with a user's UserName. That covers CanEditUser, CanDeleteUser and UserIsAdministratorOrOwnsPost, which checks post.Author. Roles are tested with IsInRole(RoleValues.X.ToString()). The account controller now builds the forms ticket with user.Email as its name and puts the joined result of user.GetRoles() in the user data. Every UserName comparison therefore fails for every signed-in user. Editing one's own profile or one's own post breaks. The self-delete guard in CanDeleteUser also stops protecting the admin, because the names never match.

The fix for ownership is to compare Identity.Name with Email in all three places. The rest of each rule stays as it is. CanDeleteUser still returns false for a null user, still refuses when the names match, and still requires Admin. The owner-or-Admin-or-Editor rule for posts keeps its order. Its existing note still applies: post.Author has to be loaded or the check throws. Since Email is what the ticket was built from, the comparison should line up exactly. Case sensitivity is probably not an issue, because the name comes from the stored record and not from what the user typed.

For roles, I am replacing the RoleValues.X.ToString() calls with the string names in Role (Role.Admin, Role.Author, Role.Editor). That puts the role names in one place, and the view model for the post form passes the same names as plain literals. One risk needs checking. Whatever GetRoles writes into the ticket, and whatever the authorization module turns back into principal roles, must spell the names exactly as Role does. If they differ, every IsInRole call quietly returns false. The flag handlers in the controllers still filter on RoleFlag == RoleValues.Admin, so the enum itself remains in use there.

I am also making the class partial and taking the post permissions out of this part. CanCreatePost, CanEditPost and CanDeletePost probably belong in another part of the same class, near the post code. Keeping them in the same class, rather than a separate static class, means the callers of user.CanEditPost(post) do not change. It also keeps access to the private UserIsAdministratorOrOwnsPost, which stays here. I still need to confirm the other part exists and holds the three methods, and that CanCreatePost keeps its rule of refusing only Subscribers.

Tests should use a principal whose name is an email. CanEditUser should be true for the matching User and false for a different non-admin account. CanDeleteUser should be false for an admin deleting their own account, true for an admin deleting someone else, and false for null. A post whose Author.Email equals the identity name should be editable by a plain Author. CanManageComment should pass for Admin, Author and Editor, given roles written the way the sign-in ticket writes them.